When the site generator creates a new site, its accounts cannot yet be trusted to reach that site's administration. The agent account created for the site and the standard admin, websites and staff accounts should each be able to sign in on the new site's own host and land on the Dashboard. Nothing checks this end to end today. The generated administration pages also appear to lack some of the template sections' configuration, so the pages may not work as they do on the template site. A new site is only usable if its owners can log in and administer it.

Today the `PagePost` helper in the tests is fixed to one scenario. It always gets a ticket cookie for UserSite 9001 on localhost, sends both the GET and the multipart POST to localhost, and returns whatever `site.Send` gives back. In that result the cookie slot holds only the cookies set by the POST. That works for driving the generator as the Websites account. It cannot sign a fresh visitor in on another host, and it cannot hand the session cookie on to a later request.

I want a test that creates a site through the generator, "Harbor Homes" at harbor.example, and then signs in on that host as each account. These are the agent AG2001, whose password I read with `User.GetUserByUserName`, plus admin, websites and staff with their seaside passwords. Each login should answer 302, and a GET of /administration with the resulting cookies should answer 200 with the Dashboard title. I normalise "\r" before checking the title so the check does not depend on line endings.

To make this work, `PagePost` gets an optional `host` and an optional `cookie`. I keep the existing callers unchanged: `host` defaults to "localhost", and a null `cookie` still means fetch the 9001 ticket. An empty string means start without a session, which a login page needs. Merging cookies with a join that skips empty entries covers every combination. A "" starting cookie does not produce a leading "; ", and the old ternary on `page[2] == ""` goes away. The answer's cookie slot then holds both the cookies sent and the cookies set, so the caller can pass it straight to `site.Get`. I prefer this to writing a separate login helper, because the ViewState scraping and multipart building are already here and the login form posts back the same way. The doc comment has to say that the cookie slot now covers both sent and set cookies. One edge I rely on is that `page[2]` and `answer[2]` are "" rather than null when nothing is set. The old comparison suggests so, but it still needs a look.

The generator setup in this fixture fills `ddlUserRights` with "9001". That looks like a UserSite id rather than a rights value, so it probably gives the created agent nonsensical rights. It does not matter while nobody signs in as the agent, but the new test does. I switch it to "1", which is probably a valid rights level. That should be confirmed against how the generator reads the list.

Outside the tests, the administration pages copied to a new site by `AdminPageSite.Create_AdminSitePages_ForSiteId` take their sections and settings but not the sections' events. The Dashboard probably depends on them. I copy each template section's `AdminSectionEvent` rows onto the copied section after a first `SubmitChanges`, because the copies need ids first. A `SearchResultsSectionId` must point to the copy of the referenced section, not the template's, and becomes null if that section was not copied. In the shared test setup, the permission-level tweaks target group 14 instead of 6001. I will check that this matches the group those tests actually use.

The test should pin down that every generated account, including the agent with its generated password, gets a 302 from Login.aspx on the new host. It should also check that the carried cookie then opens the Dashboard with a 200. Together these cover login, rights and the copied administration pages.